Inside the camera-ordering comparison in AnchorCameraLadder, the locals `source`, `target` and `depth` hold the results of comparisons, yet they read like the candidate's source, target texture and depth themselves. Readers mistake them for fields. I want them renamed so each one reads as a comparison result, with the ordering left unchanged.

Right now the comparison lambda ranks candidates in this order. First by `Rank` of their `Source`. Then by `TargetTexture`, where false sorts before true, so window cameras come ahead of texture cameras. Then by `Depth` with the operands swapped, so higher depth comes first. Last, by index as a stable tiebreak. The intermediate ints are named `source`, `target` and `depth`. Next to `lhs.Source` and `rhs.Depth` those names look like values, which makes lines such as `if (source != 0) return source;` confusing. I'll rename them `bySource`, `byTarget` and `byDepth` so they read as "the ordering by X". I considered dropping the locals and chaining the comparisons inline, but that would bury the comments that explain the false-before-true and swapped-operand choices.

This is a pure rename. Every comparison, operand order and tiebreak stays exactly as it is. The same naming cleanup applies to the tracker's `Observe` result, so the two should go in together. Existing ordering tests should pass unchanged. If none exist, a test should pin down rank first, window cameras before texture cameras, depth 5 before depth 0, and index order on full ties.